The OnGUI method in CarManager compares every bool against a local variable `se` that is always true, in conditions like `far == se` or `sagarka == se`. Readers have to find the declaration and its comment to see that each check is only testing the bool itself. The code should read plainly: each check tests the flag directly and the helper local goes away. Behaviour must stay exactly the same, including the rear-door buttons, the signal, headlight, hood, trunk and door objects, and the steering mode. The only aim is to make the method easier to read and maintain.

Right now OnGUI declares `bool se = true` near the top, and a comment notes that "x == se" is the same test as "x". That local is then used in a long run of conditions. It gates the rear-door buttons on `Arkalar == se`. It drives the scene objects from `sinyal`, `far`, `kaput`, `bagaj`, `sagon`, `sagarka`, `solon` and `solarka`. It also picks the steering mode from `direka`. Except for the `Arkalar` check, each of these checks sits next to a matching `!flag` check, so together they cover both states. Comparing a bool to a constant true gives the same result as the bool itself, so `se` only adds a level of indirection. It makes a reader stop and check the declaration.

The fix is to delete the declaration and its comment and write each condition as the bare flag. I want every check to test the flag directly. The other option is to keep `se` and use it consistently, and I reject it, because that keeps the noise in place. I also considered merging each `if(flag)` / `if(!flag)` pair into an if/else, or into `SetActive(flag)` calls. That is a larger change in shape. For the `bagaj` block, the `else` side might have subtleties I would have to check. So I keep the pairs as they are and change only the left-hand expression. That keeps the edit mechanical and easy to review.

I need to confirm the edge cases. `se` must never be reassigned anywhere in OnGUI; the comment claims it is always true, and I should check that nothing writes to it before I remove it. Any use I miss would fail to compile once the local is gone, so the compiler catches leftovers for me. I also want to check that nothing outside the method could refer to `se`. It is a local, so nothing can. Since `this.sinyal` and `sinyal` are the same field, how that line is written does not matter.

Nothing else should need to change. The order of the statements stays the same, the comments about the blocks running on every OnGUI call stay, and so do the button handlers that flip `sagarka` and the other flags. The `direka` branch still enables the `buton` component and clears `m_CarControl.direksiyons`. So the requirement that `direkss` carry both components is unaffected.

A test, probably a play-mode test, should set each flag to true and then to false, call OnGUI, and check the state of the paired objects. For example, when `kaput` is true, `kaputg` is inactive and `kaputg2` is active, and the reverse when it is false. The same pattern applies to the doors, the signal and the headlights. The test should also check the trunk's local rotation x when `bagaj` is set, and which steering components are enabled for `direka` true and false. Where practical, it should check that the rear-door buttons only appear while `Arkalar` is true. All results should match what the method produced before.